The schema helper in the sondeo grid planning service looks up columns through two single-letter methods, C and S. One resolves a column in the collar table and the other in the survey table, but nothing at a call site tells the reader which. The save path mixes collar and survey lookups within a few lines, so a misread or a wrong letter passes review easily. The lookups should read clearly as collar-column or survey-column lookups, with no change to behaviour, SQL or error messages.

The nested Schema class loads CollarColumns and SurveyColumns from the engine. It exposes C(name) and S(name), which both call Find on the matching list. Find does a case-insensitive match and throws "Falta el campo " plus the name when the column is missing. The constructor calls C and S once for every required column so that a missing column fails before anything is written. After that the service calls them everywhere. They build the name and id lookups, the MAX(idsondeo) query, the auto-increment checks, the insert value lists for both tables, the survey ORDER BY distancia in the snapshot, and WhereId.

The trouble is readability, not correctness. In the save loop a collar insert and a survey insert sit next to each other. Both reference "idsondeo", once through C and once through S. A swapped letter would compile and run, and it would only fail, or quietly pick the wrong table's column metadata, when the schemas differ. I want the table to be visible in the method name, so I'm renaming C to CollarColumn and S to SurveyColumn.

I considered two other shapes. The first was one method that takes the table, or a flag the way WhereId takes its survey bool. That pushes a boolean to every call site and reads no better. The second was caching the DbColumnInfo objects in named fields such as IdColumn and EastColumn. That is a bigger restructuring and duplicates what Find already does cheaply. A plain rename keeps the constructor's validation loop and Find's error message as they are, and the generated SQL stays identical. Q, Parameter and Find keep their short names. Q is a thin escape wrapper used inline in SQL strings, and renaming it too would bloat those lines without helping the collar/survey ambiguity.

There are no behavioural edge cases, because every call resolves to the same Find call as before. I do need to catch every call site, or the build fails. That covers the constructor loops, WhereId, the name-resolution method near the top, the duplicate-name check, the next-id logic, both insert value lists, the read-back of the auto-increment id, and the ORDER BY in the snapshot. Both methods are internal. Other code in the assembly, including tests, might call C or S, so I still need to search the project for those references. The compiler will flag any I miss.

Repeated CollarColumn("idsondeo") calls inside the loop are no costlier than before, so I'm leaving them rather than hoisting into a local. Hoisting would be a separate cleanup. The "plan" flag entry stays the same apart from the name, and so do controlColumn and the CL ESTE, CL NORTE and CL Z lookups that search the column lists directly. Those don't use C, so they need nothing.

Existing tests for saving a grid should pass unchanged, and that pass is the real check. They should confirm that collar rows get the expected idsondeo and that the two survey rows, at distancia 0 and at the hole length, carry the same id. They should cover the auto-increment and max-plus-one paths. A missing column should still raise "Falta el campo" before any insert. If a test touches C or S directly, I'll update it to the new names.